The main controller window no longer builds against the reworked framework and common libraries. The name Global is now ambiguous, and the system-configuration result check compares against an outdated enum. The window must compile again, still apply settings only when sending the system config succeeds, and still start AutoUpgrade with the correct internal-test flag.

Right now the file refers to a bare Global for the upgrade launcher. It calls Global.IsInnerTest() to choose debug mode 1 or 2, then Global.StartProcess to run AutoUpgrade\AutoUpgrade.exe. Several libraries now expose a type called Global, including LctCommon's and Nova.Lct.Framework.Global.Global, so that short name no longer resolves cleanly. I plan to alias Global to LCT.Global.Global so the file's existing bare uses keep their meaning. The launcher needs the framework's version, so I'll spell out Nova.Lct.Framework.Global.Global at those two calls. I won't re-alias Global to the framework type, because that would quietly change what every other bare Global in the file means.

The close handler for the config dialog checks frmConfig.SendSysCfgRes against CfgData.ECommandSendRes.Successfully. The dialog now reports its result as FrmSysConfigMode.SendSysConfigRes, so the success comparison has to use SendSysConfigRes.Success. Everything else must still be skipped on any other result, leaving only the lock and progress form released. The file also needs the Common.Extensions and LCT.Config.ConfigInformation namespaces, probably for the extension methods and the ConfigValue/ConfigKey switches. A test should confirm that a successful send still applies the settings and a failed one does not. It should also confirm that the upgrade argument string keeps the form "4 name version mode", with mode following the framework's IsInnerTest.